The shape views disagree on what to call the printer device type. This shape checks for a general-purpose device, while others check for print-only, monochrome, mono or plain printer. The printer-specific colour logic should trigger on one consistent printer device value in every shape, so rendering stays uniform.

Right now this shape defaults m_oDeviceType to EnumDeviceType.GeneralPurpose. Its colour routine only calls GetColor, passing the error state and HasGlobalDataReference to get the line, off, background and reverse colours, when m_oViewModel.Settings.DeviceType equals GeneralPurpose. The sibling shapes test the same printer case through PrintOnly, MonochromePrinter, MonoPrinter or Printer. The printer path depends on each file matching a different enum name, which is fragile and confusing. I'm moving every shape onto the single TelriviaPrinter member. I'm not adding alias members that share a value, because that would keep the scattered names alive.

Both the field default and the comparison have to change together. If they don't, an unconfigured shape's default falls out of step with the branch it is meant to select. The "GPの場合" comment stays as it is. Other files are renaming Code128 charset cases and MaxiCode mode cases in the same pass. Any remaining users of the old device-type members, such as settings loading and serialization, still need a look so that stored values map correctly. A test should pin down two things: when Settings.DeviceType is the printer type, this shape takes its colours from GetColor, and any other device type goes down the other branch.